UnionAllianceListUI calls SteinModuleManager with bare numeric module IDs: 43 for the player guide and 60 for the union module. Readers cannot tell which module these are, and the numbers break silently if IDs are renumbered. The calls should refer to modules by their named definitions, and behaviour must not change.

Right now OnCloseClick closes this screen with SelfClose. It then checks IsOpen(43, 0) and, if that is true, calls CloseUI(43, 0). Further down, after sending a notification through GameServerHelper, the code calls CallModule(60, 15). Other UIs already use XBModuleDefine, though not yet for their module IDs. Here, module 43 corresponds to XBModuleDefine.DefinePlayerGuide.MODULE_ID and module 60 to XBModuleDefine.DefineUnion.MODULE_ID. Only the module argument changes. The UI indexes and the command number (0 and 15) stay literal, because they match what the surrounding code leaves alone.

The main risk is mapping a number to the wrong definition. I should check that DefineUnion.MODULE_ID really equals 60 and DefinePlayerGuide.MODULE_ID equals 43. The same replacement is happening across other screens such as SkillUI, FellowMainUI and ArmyRankUI, so all of them should use the same names. A test only needs to confirm that closing the screen still closes the player guide's UI 0 when it is open, and that the union module still receives call 15.